The Books and Homes endpoints are not served by the site. They are written against ASP.NET Core MVC, but the rest of the service runs on classic ASP.NET Web API (System.Web.Http). As a result, nothing answers under api/Books or api/Homes. Even when the books code runs, adding a book or review and deleting one do not behave as expected: an add can report failure, and a delete can report that nothing was removed. The books and homes routes should respond at their existing paths on the running site. Each add and delete should act once on the database and return true only when it worked.

BooksController derives from the ASP.NET Core Controller and uses Microsoft.AspNetCore.Mvc attributes: a class-level [Route("api/Books")] and verb attributes that carry templates, such as [HttpGet("GetBooks")] and [HttpDelete("DeleteBook/{bookID}")]. HomesController is written the same way. The project they live in builds on System.Web.Http, and the other controllers use ApiController with Route attributes. The Core base class and attributes mean nothing to that pipeline, so these controllers are probably never discovered, or their routes are never registered. I want every existing URL to stay the same, because the client calls these paths directly.

The smallest faithful translation keeps the attribute style rather than moving to convention routes in the route table. The class gets RoutePrefix("api/Books") and derives from ApiController. Each action pairs the bare verb attribute with a Route holding the same template it has today. Test needs Route("") so that it still answers at api/Books itself. Both add actions are named Post and differ only in their body type. With attribute routing, the distinct AddBook and AddReview templates pick between them, so I can leave the names as they are. FromBody also exists in System.Web.Http, so the parameters keep their form. The route parameter names reviewID and bookID already match the template tokens. I still need to check that attribute routing is switched on in the Web API configuration. The import of System.Data may no longer be needed once the data sets go away, but it is harmless.

The second problem is in AddBook, AddReview, DeleteReview and DeleteBook. Each one calls theDB.GetDataSet(sql) with the INSERT or DELETE statement and then calls theDB.DoUpdate(sql) with the same statement. The result of GetDataSet is assigned to theData and never used. Most likely GetDataSet executes the statement too, so the write runs twice. For an insert, the second run probably collides on Id, so the method returns false or throws even though the row went in. For a delete, the second run finds nothing, so result is 0 and the method returns false. I will drop the GetDataSet call and let DoUpdate's row count decide the returned bool. That count is the only value the method actually uses.

Edge cases: a second AddBook with an Id that already exists should now come back false rather than true, assuming DoUpdate reports the failure as a non-positive count. I need to check how DBConnect surfaces a key violation. Apostrophes in titles and review text still go through EscapeSql, which I am not touching. Web API's default formatter probably keeps property names such as BookID and TextReview in PascalCase, which is what callers reading the JSON will expect. HomesController needs the same base class and routing conversion for all of its actions, including the search template with five segments and UpdateHome's route.

Tests should run against the site and pin down several things. The api/Books root should return its text. A book and a review that have just been added should appear in GetBooks and GetReviews, with apostrophes intact. A repeat AddBook with the same Id should return false. DeleteReview and DeleteBook should each return true and leave the item out of the following listing.